The test Quadro_cortado_pelo_tempo_esgotado_nao_estraga_a_resposta_seguinte starts and kills its own socat process. It also waits for the pseudoterminal link by hand. The Rele test helper already does that same job for the relay-backed tests, so the lifecycle code now lives in two places that can drift apart. I want this test to get its linked pair of pseudoterminals from the shared helper and be cleaned up the same way the other tests are. Its behaviour must not change: half a frame of noise, a timeout, then a valid frame that must still be answered.

Right now the test calls Process.Start on socat itself, linking /dev/ttyUSB7 to a second pty at /tmp/urp1439tu_linha. It polls up to 100 times at 50 ms for that link to appear, then opens Serial_modbus on one end and a FileStream on the other. In a finally block it runs an external kill on the socat pid and waits for socat to exit. Rele's constructor builds almost the same socat command line, but its second address is always an EXEC of the mono relay binary, and it polls for the port it was given. That is why this test couldn't reuse it: the far end here has to be a plain pty that the test writes into, and the file to wait for is the far end's link, not the port.

I'll widen Rele with an internal constructor that takes the port, the raw socat address for the other end, and the path to wait on. The existing (porta, argumentos) constructor becomes a thin chain to it. It builds the EXEC:"mono …" address from URP1439TU_RELE and waits on the port itself, so the relay tests keep the same command line. The new constructor also inherits the extra 500 ms settle sleep, which the hand-rolled version lacked. I'd rather parametrize Rele than pull a separate helper out of the test, because Rele already owns the socat process and presumably disposes it. The test can then be a using statement, and teardown no longer depends on spawning kill. I should still check that Rele's Dispose really stops socat and waits for it, or this test could leave a stray pty behind.

Edge cases: the using order matters. Rele must be disposed last, after the FileStream and Serial_modbus close. Stacked using statements give exactly that. Waiting on the linha link rather than ttyUSB7 is probably fine, since socat creates both links before it relays anything. Once the wrapper goes, the System.Diagnostics import is no longer used in this file.

The test body keeps the same assertions. It writes 0x01 0x06 as noise, sleeps 1000 ms so the 300 ms timeout fires, then sends a CRC-correct write frame. It waits up to 40×50 ms for receiveBuffer[0] to become 0xA5. That still pins down the resynchronisation, and the relay tests pin down that the chained constructor still produces their original socat invocation.